Startup scanning of loaded assemblies for Entity subclasses, with their GetDeserializers methods, breaks entirely if any loaded assembly has a type that can't be loaded. One bad or partially loadable assembly shouldn't stop the rest from being discovered. It should skip what can't load and continue.

Right now the deserializer registration walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() with no guard. When an assembly references something missing, GetTypes throws ReflectionTypeLoadException. That exception escapes the loop, so no Entity type from any later assembly gets its GetDeserializers looked up. The exception does carry the types that did load in its Types array, with null entries for the failures. So I catch that one exception and use typeLoadEx.Types. I don't want to skip the whole assembly, because then its loadable Entity subclasses would be lost. The existing filter then needs a null check before IsAbstract, or it just fails with a NullReferenceException instead.

The same unguarded GetTypes loop appears in the console command discovery, Message code assignment, the GUI type picker, context menu entries and enum scanning, so I'm applying the same pattern to each. I'm catching only ReflectionTypeLoadException so other failures still surface. A test could load an assembly with an unresolved dependency. It should check that valid Entity subclasses elsewhere, and the loadable ones in that assembly, still get their deserializers registered without throwing.